The popup dialog accepts message text alongside its caption, but only the caption is ever displayed. The body message is silently dropped. The dialog should show the message under its header, hide it when it is empty, and start visible again on the next Show.

Right now SetAllTextLabels takes both captionText and messageText, yet only calls SetTextLabel for the caption. The messageText argument goes nowhere, because there is no serialized Text field for a body label. The fix is a second [SerializeField] Text and routing messageText through the same SetTextLabel helper. That way the message gets the same treatment the caption gets. According to the OnDisable comment, that includes hiding the label when its text is empty. I'd rather reuse the helper than write separate logic for the body.

The hide-on-empty behaviour has one consequence. OnDisable re-enables the caption and both buttons so the next Show starts fully visible, and the message object needs the same reset. Otherwise one empty-message popup would leave it hidden for every later one. The prefab also has to wire the new field, or SetTextLabel will probably hit a null reference. A test should check that the message text appears, that an empty string hides it, and that it comes back after disable and re-show.